SDLLog.Log always treats its text as a composite format string, so a plain message with braces in it and no arguments, such as an SDL error string or an object dump, throws a FormatException and is never logged. Messages without arguments should be written exactly as given.

Right now Log passes format and arg straight to Console.WriteLine and StreamWriter.WriteLine. Both run through string.Format even when arg is empty. Any caller that logs a raw string containing "{" or "}" hits a FormatException. That happens after the writer is opened for append, so the line never reaches the console or the file, and the caller sees an exception from what should be a harmless log call.

I'll build the line once. If arg.Length is zero, I use format as-is. Otherwise I call string.Format(format, arg). The same string then goes to both outputs, so they can't disagree. I'm choosing this over making callers escape braces, which is easy to forget for text that comes from outside. Calls with arguments behave as before. Braces in a format that does have arguments still have to be escaped. Tests should check that a braces-only message with no args is written verbatim to sdl_log.txt, and that a normal "{0}" call still formats.